The voucher test class carries its own copies of plumbing that other test classes also need. It has a query wrapper, reflection calls that fire protected key and mouse handlers on grids and text boxes, and boilerplate that opens a form as a maximized child of the main window. It also waits for a modal dialog to appear before acting on it, and digs the report out of the newest preview window. I want these tests to rely on the suite's common helpers, so the tests read as user steps and stay consistent with the rest of the suite.

Right now `VoucherTests` defines a private `Q` over `MDConnection.Query`, and `N` reads `Fields(0).Value` from it. `Press`, `Click` and `Enter` each look up a non-public method by name on `DataGridView` or `TextBox` via `BindingFlags` and invoke it with a built event args object. That is the only reason `System.Reflection` is imported. `OpenList`, the entry-form opener, the general journal list test and the log list test all repeat the same three or four lines: set `MdiParent` to `FrmAP_Main`, maybe set `WindowState` to maximized, then call `Show`.

The modal dialog handling is the most awkward part. `InDialog` hooks `VisibleChanged` on a default-instance form. When the form becomes visible it unhooks itself and `BeginInvoke`s the steps. The caller then has to click the button that opens the dialog as a separate statement, and for the certify and company change dialogs it calls `Dispose` afterwards. The lock and unlock dialogs are never disposed. The setup and the trigger sit far apart, and the order matters in a way the reader cannot see. `Preview` walks `Application.OpenForms` for the last `FrmPreview`, casts its `ReportViewer.ReportSource`, closes the window and returns the report.

None of this is specific to vouchers. I plan to lean on shared helpers for all of it, which I expect to be there or to be put in alongside this: `Q`, a `Scalar`, `Raise`, `Open`, a generic `InDialog(Of T)` and `Previewed`. I need to check their exact signatures. `N` becomes `CDbl(Scalar(...))`. The three input helpers each become one `Raise` call with the same method names and event args. Every form opening goes through `Open`, which returns the form so it can be assigned inline. I rejected keeping the local `InDialog` and only tidying it. The generic form takes the triggering action, for example `AddressOf list.Button15.PerformClick`, plus a step that receives the typed dialog. That keeps the trigger and the steps in one call and drops the local `Frm_Chang_Certify`, `Frm_Chang_Com`, `FrmLock` and `FrmUnLock` variables.

There are edge cases to check. The general journal list used to be shown without maximizing. If `Open` always maximizes, that test's window state changes, which should be harmless but I want to confirm nothing there depends on size. The explicit `Dispose` after the certify and company dialogs goes away, so the shared `InDialog(Of T)` should dispose or close the dialog itself. Otherwise a later test could reuse a stale default instance. The `renamed` variable captured in the company-change lambda is still read after the call, so the helper must run the steps synchronously before returning, as the old pattern effectively did. `Preview` now reads the report with `Previewed()` before closing the last `FrmPreview`, so `Previewed` has to take the same newest window the close targets.

Once the input helpers go through `Raise`, `System.Reflection` is no longer needed and its import goes. `System.Linq` stays because `OfType` and `Last` are used in `Preview`, and `Enumerable.Range` is used in the log test. The remaining direct `Q(...)` calls, such as the donor inserts and the `Com_id` lookup that still reads `.Fields(0).Value`, must keep compiling against the shared `Q`'s recordset return type.

The tests themselves should keep asserting exactly what they do now. For certify change that is three messages in `Ui.Shown` and the old certify gone while the renamed one exists. For company change, the `GL-2026-010204-` prefix and both gen_jn rows moved. For lock and unlock, the `my_lock` count going from 2 to 0 and `Button11` disabling. If they all pass unchanged, that shows the shared helpers behave like the removed local ones.